The default-value serialization code and its neighbours carry explicit casts that add nothing, such as the Int16 cast before turning a byte or sbyte default into bytes. These casts clutter the code and trip analyzer warnings. They should go, and every serialized byte must stay exactly the same.

For byte and sbyte defaults, the method casts the value to Int16, calls BitConverter.GetBytes, and reverses the array on big-endian hosts. BitConverter has no byte or sbyte overload. Without the cast, overload resolution still picks the short overload: byte converts to short, ushort, int and others, and the signed short wins. sbyte only converts to the signed types, so it lands on short too. Removing the cast therefore still yields two bytes, and sbyte still sign-extends. The cast is noise, not a width choice. I am not switching to a one-byte encoding here, because that would change the wire format that consumers of this array probably depend on.

The same cleanup applies to the redundant (uint) cast on ReadUInt32, the (Int32) casts around the config data sizes, and the (uint)0 argument. Those expressions are already the target type, or convert to it implicitly.

A test should pin down the output for these cases:
- a byte default of 0xFF gives FF 00;
- an sbyte default of -1 gives FF FF;
- the connection config size fields stay four bytes.